When a melody plays from the inventory's observe panel, the background music is switched off and only comes back when the melody finishes. If the player closes the observe panel or the inventory before then, the music stays silent. Closing either one should bring the music back, unless the player has it turned off.

The observe panel starts a melody coroutine that mutes the BGM and turns it back on when it ends. Close, when the observe panel is active, calls StopAllCoroutines and hides the panel. Hiding the inventory object also stops its coroutines, in the method that restores the pause button and hides the banner (probably OnDisable). In both cases the coroutine never reaches the step that restores the music. Moving that step into a finally-style cleanup inside the coroutine is not reliable in Unity, so I restore the music at both stop points. I do it only when UserData.onBgm is set, so a player who has muted the music stays muted. I assume OnBgm(true) does no harm when no melody was playing, but that still needs a check.

On the disable path, a scene change can destroy AudioManager.instance first, so that path needs a null check. Close runs while the scene is live, so it can call the manager directly. A test should start a melody, close the observe panel partway through, and check that the Bgm source is playing. It should do the same for hiding the whole inventory, and check that the music stays off when onBgm is false.